Two red-dot cases have no test coverage yet. The first is the draw/event buttons. When the server's group-buy (拼单) data still shows remaining spins, the coupon button in the group-buy shop should light up. When today's Libra (天秤) free-draw count is still available, the Libra draw tab should light up. The second is the world map. When the server's territory list has a territory that is already owned, the world map's territory button should light up. Without tests, regressions in these red dots go unnoticed. We want both behaviours checked end to end, driven only by server pushes and UI navigation.

The red-dot tests in this class follow one pattern. A test sets up hero state, pushes server messages through GameHarness, opens the view the way a player would, wraps the panel in its Mid* accessor, and asserts with the Red helper. I'm extending that pattern to two more tasks, 66 and 56. The group-buy and Libra buttons share one test because both are draw-style event entries. The world map territory button gets its own test.

For the event test, I enter the hero with Attr_GreedScalesFreeCount set to 0. The comment ties the Libra free count to the server changing this hero property, so 0 probably means the free draw is still unused. I push S_MYSTERIOUS_MERCHANT_DATA with RemainTurnNum 1. Then I open the group-buy shop through InterfaceJumpManager with jump id 3223, the main-screen group-buy button. Jumping this way is simpler and less brittle than clicking through the main view. One frame should let the panel bind, after which btnGetCoupon on MidPddShopView should be red. The Libra view opens with jump 2023 and may take several frames to show, so I wait with RunFramesUntil before checking tab1. Each panel is closed afterwards so the next test starts clean.

The territory test needs a real world entry at level 30, likely so the map features are unlocked. I click the minimap's mapItemCom child to open MapView. Setting the type controller to index 1 switches to the world-map page. That should send C_TERRITORY_OPT with the List opt type, and I assert on that request before replying. The reply holds only one owned territory, id 2 with an owner. That is the edge case that matters: the season's TerritoryDB has two entries, and the button should still light when only one of them is owned. MapView remembers its current page, so I set the controller back to 0 before closing, or a later test could open on the world page.

Beyond the red-dot assertions themselves, the tests should confirm the territory request goes out when the page is entered. They should also confirm the Libra and map panels show up after their jump or click. The same round of work adds tab red-dot checks to other test files, for fragment inlay and guild manage/build. Nothing in this file's existing tests needs to change.